The live tests carry their own private helper for firing a form's private event handlers by reflection, such as button clicks, timer ticks and menu items. The setup in/out tests already have a helper that does the same job. Two copies of this reflection code can drift apart, and a fix made to one would not reach the other. I want a single shared way for the test classes to raise form handlers, and I want the live tests to use it. The tests should keep checking the same behaviour they check today.

In LiveTests, the private shared Handler helper looks up a non-public instance method by name on the target and invokes it with Nothing as the sender and EventArgs.Empty as the arguments. It drives the main form through TMR_Logger_Tick, BTN_Main_Logger_Click, TSM_StartLoggerFromFile_Click, TSM_EndLoggerFromFile_Click and TSB_Simulator_Click. SetupInOutTests already has Raise, which does the same lookup with the same binding flags. It is Private Shared, so no other test class can call it, and that is why LiveTests ended up with a second copy.

There are two ways to fix this. I could move both helpers into a new shared utility module, or I could widen Raise and have LiveTests call it. Widening it to Friend is the smaller step. It keeps the existing call sites in SetupInOutTests untouched and adds no file. Raise is also the more capable of the two, because it takes an optional EventArgs, so handlers that need specific arguments are already covered. Keeping Handler and deleting Raise would mean rewriting the setup tests, and would lose that optional parameter. Friend is enough, because the callers are in the same test assembly, and there is no reason to make it Public.

One behavioural difference needs checking before I swap them. Handler passes Nothing as the sender, while Raise passes the form itself, and when no args are given it substitutes EventArgs.Empty, which matches what Handler passed. For most handlers the sender is ignored. If any of the five handlers the live tests call reads sender, for example by casting it to a control or comparing it, that code would now receive the form where it used to receive Nothing. I still need to look at those handlers in FRM_main to confirm none of them depends on sender. Receiving the form is probably closer to a real event than Nothing, so it is unlikely to break anything. I want to verify that rather than assume it.

A smaller point is that invoking through reflection wraps any exception the handler throws in a TargetInvocationException. That is the same with either helper, so the tests' failure reporting does not change. The lookup is by string name in both helpers. A renamed handler will still fail at run time with a null method rather than at compile time, and this refactor does not change that.

Beyond widening Raise in SetupInOutTests, the work in LiveTests is mechanical. I replace every Handler call with SetupInOutTests.Raise, including the calls nested in lambdas passed to Choosing and TransferTests.Answering for the logger-file tests, and then delete Handler. The BindingFlags import in LiveTests is still needed, because Choosing uses it to read the FileDialog fields, so it stays. Other test classes may carry the same duplicated helper. That is worth a search, but it is outside what this task requires.

For tests, the existing live tests are the specification. The monitor test should still see DEF_AWD.ActiveMap equal to 3 and the TPS label reading "TPS = 42 [%]" after the timer ticks. The logger round-trip should still produce exactly one file whose name starts with "AWD01A0042 - Date ". It should still start playback, show "Logger playing...", seek to the expected monitor bytes, and stop on the end click. The incompatible-file test should still report "File not compatible !". The simulator test should still place the dialog at (120, 80). If all of these pass unchanged, the switch to the shared helper has preserved behaviour. I also rerun SetupInOutTests to confirm that widening Raise had no effect there.